In the random-drop handler of BBGameEngineCommand, the fetched inventory item sits in a one-letter variable `b`. Next to the drop call, the null guard and the notice text, that name says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method picks a random entry from pickArray and looks up the BBInventoryItem through the character's InventoryItem before calling dropItemWithID. That way the item's description is still readable for the notice. If the lookup returns null, it returns without showing a notice. Otherwise it replaces "<insert>" in the configured "forestSection370RandomDrop notice" string with inventoryDescription() and passes the result to the popup. The only problem is the name `b`. I'll call it droppedItem, because that says what it is at the point the notice is built. Something like `item` would lose that meaning.

This is a rename of a local variable and nothing more. The lookup-before-drop order, the null early return and the string replacement all stay as they are. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. Existing behaviour, including the missing notice when the record is null, should stay the same.